When a data file holds only its header line, or nothing at all, enumerating the reader's data probably fails instead of returning nothing. It should quietly yield no rows. Disposing the reader should also release the lock object it holds, which it does not do today.

ReadData is an iterator. It skips the header and then, per its doc comment, reopens the file for First, for Last and for the main loop, probably to fill StartDate and EndDate. When nothing follows the header, that First call most likely throws InvalidOperationException on an empty sequence. I will add an Any check right after the Skip(1) and yield break when it finds nothing. Any stops at the first line, so the extra pass is cheap, though the file is now opened four times, and I will update the comment to say so. I considered loading the lines into a list once, which would avoid reopening the file. I decided against it because that would hold whole files in memory. Switching to FirstOrDefault would mean adding null handling throughout the code. With the early exit, StartDate and EndDate stay unset, just as they do before enumeration starts.

Dispose(bool) sets disposedValue but never disposes locker. I will dispose it only when disposing is true, inside the existing disposedValue guard, so a second Dispose call does nothing. Tests should check that a header-only file and a fully empty file both enumerate to zero rows without throwing. They should also check that calling Dispose twice does not throw.